The article lookups in the PVscout module still ask each article for its number through the old getter call. The article classes now expose the number as the `Artikelnummer` property, so these lookups should use it, consistent with the rest of the module. Finding a Calnovia article, a support, a hook or a substructure by number must keep working exactly as before. The PV module filter profiles also lack three things the inverter filters already have: a default import folder for the bundled filters, reading a profile by name, and storing a profile under a name.

Each by-number lookup in this file walks its database with For Each. This covers Calnovia articles, `Stuetzen`, the hook search that returns an `IBefestigungsmittel`, and `Unterkonstruktion`. Each loop compares `p_artikel.getArtikelnummer` with `p_Artikelnummer` and returns the first match. If nothing matches, the function returns Nothing. The other partial file of `ModPVscout` already calls `Artikel.Artikelnummer()`, and it is moving to `ArtikelIstVerfuegbar` and `AkkuAktiv`. So the article API is probably being renamed as a whole, and the getter form here is a leftover. I still need to check whether `getArtikelnummer` exists on every one of these types. If it does, the two spellings could drift apart.

The fix is to change the comparison to the `Artikelnummer` property and leave everything else in the loops alone. That keeps the comment-documented behaviour: an exact match, the first match wins, and Nothing when there is no match. One loop also carries the comment that only available articles count. Its availability test sits outside the compared line, so the fix leaves it as it is. I will not write a shared generic lookup. The loops use different element types and one filters on availability, so a single helper would blur those differences for no real gain.

For the PV module filters, I am adding three small helpers modelled on the inverter side. The standard import folder is the database folder, taken from `getPfadDatabaseInklDirectorySeparatorChar`, so the path ends with the separator. Reading a profile delegates to `FilterPVModulListe.getFilter` and returns Nothing when no profile has that name. Callers must handle Nothing rather than expect an exception. Adding a profile delegates to `setFilter`. I still need to check whether `setFilter` replaces an existing entry with the same name or adds a duplicate, because the helper name suggests adding. The add helper is Friend because the filter dialogs probably call it. The folder and read helpers stay Private to the module.

Tests should cover each lookup with an exact match, with no match (expecting Nothing), and with two entries sharing a number (expecting the first). For the availability-filtered lookup, an unavailable match must never be returned. For profiles, a profile stored under a name should come back by that name. An unknown name should give Nothing. Storing twice under one name should show the behaviour of `setFilter`. The import folder should equal the database folder and end with the directory separator.